The real-time classifier misbehaves in several start and restart situations. If the file server's log table does not exist yet when the loop starts, the retry sets everything up a second time, so share information is duplicated. A cluster profile's saved record stamp is not found after a restart, so old events are classified again. File masks that name a whole file, including names with '#', are not matched reliably in either include or exclude mode. An unreachable cluster share is retried too often, and a start with no file server database is not refused. Each of these needs fixing and pinning with tests.

Today, when reading the top record id fails with "Invalid object name 'tblSysazoReportLogs'.", the catch block logs, sleeps 6000 ms and calls StartRealTimeServer again, but it ignores the result and carries on. The code after the call then sets m_bIsFSAMainSQLRunning to false and logs that the agent cannot connect, on top of whatever the nested start already did. It also retries even after the thread has been asked to stop. I plan to return the nested call's result and to retry only while m_bIsThreadRunning is true. I prefer this to a separate existence check before the query because the start path is already built around this catch, and returning keeps exactly one live setup.

The test for this renames tblSysazoReportLogs to tblLateLogs before Start, waits a second, and renames it back. The stamp file must still reach "10". Afterwards m_IFSAShareInfo must hold a single entry, because the nested start fills that list again, and a duplicate would probably mean each share is watched twice.

For clusters, the record stamp is read from m_ProfileFolderpath plus ObjFSAShareInfo.ClusterName plus m_RecordStamp. That probably does not match the name the loop writes, so a restarted cluster profile forgets how far it has read. I will read from m_ProfileFolderpath plus m_RecordStamp. The test writes Cluster_RecordStamp.txt with "2<LEP_SEP>" followed by node 0's docs share path. It then expects docs/file1.txt and docsarchive/deal.txt to be tagged while docs/file0.txt stays untagged. The events that create file0 and file1 are set up outside the lines I am changing, so which events the stamp covers still needs a look. Even so, that split is what tells me the stamp is used after the restart.

Masks need care with names that are not extension patterns. The exclude test adds "draft#1.txt" next to "*.log" and "bak". A create event on docsarchive\draft#1.txt must leave that file untagged, while deal.txt in the same folder is tagged. The new include test uses "*.txt" and "report#2.csv". It expects a.txt and report#2.csv to be tagged and other.csv to stay clean, and it adds a DL event on an older file first so that a delete in the range does not upset the loop. I suspect '#' gets cut off somewhere on the way from path to comparison, so the fix probably belongs where the event's file name is compared, not in how masks are parsed. I still need to check this.

The offline-cluster test creates a cluster folder with no docs share. It waits for one "Not able to communicate with docs" line in RTCLogs_ClusterOffline.txt, sleeps 3000 ms, and asserts there is still exactly one, so the share must not be retried again in that window. The test name says a minute, so the cluster loop has to remember when it last tried each unreachable share. The offline test also asserts that StartRealTimeServer returns false for an empty database list with profile id 7, so the start has to check its inputs and fail before it indexes p_FSADBInfo[0].

Other tests change alongside these. SQLite to central uploads must fail cleanly while m_bIsCentralMainSQLRunning is false and then move more than 2000 rows in batches without duplicates. Failed FSA updates must keep their results under m_CacheFolderPath. The DDC waiting list has to hold file paths containing '&' as valid XML, and the lp_comp stream has to be removed alongside lp_ddc. I will handle those in the same pass, since they share the classifier's private state.